The Evrolia game screen no longer builds against the shared framework. It still calls old names for several things: the gamble amount formatter, localized text lookup, the message box, background music and sound effects, the gamble card suit type, the reel state enum and the spin button mode enum. Those names no longer match what the shared code and the sibling games (CyroZo, Game19) use. I want the screen to compile again and to behave exactly as it does now, with the same music per state, tips, exit dialog, gamble values and spin button modes.

This screen drives the Evrolia five-dragon game. It switches roots and background music by game state, shows the exit confirmation and the free-game leave-limit tip, and fills the three gamble buttons with a base value and its double and quadruple. It also maps reel states to spin button modes. Every one of these paths goes through shared services: the SoundManager and LocManager singletons, UIMessageBoxPage, the reel script's state enum and the spin button's mode enum. The names this file uses for them (GameDelays.hyc, buf/btu, ccp, cbj/cau/cbb, bux, BgSoundKey, CardSuit, ScrollState, SpinButtonMode, ConfirmAction) no longer match the names the other games now call. So the file is the thing out of step.

The fix is to point each call at the name the sibling games use, and leave the logic alone. CyroZo already sends the gamble suit as enCardSelect, uses LocKey with GetText, and plays background tracks through playLoopBackgroundingEffectSound with SFXFiveDragon. Its comment describes oj.bhsx as the formatter applied to the gamble amount after dividing by ixm(), which is the same role hyc plays here. Game19 calls playLoopBackgroundingEffectSound with a trailing true, so the two-argument form that InitializeGame needs exists. What oj, bhsx and the reel enum name a mean is unclear from the names. I am matching what the neighbouring code uses and not inventing wrappers. A local shim that re-exposed the old names would keep this file compiling, but it would leave a second vocabulary for the same services, and the other games have already moved off it.

The sound calls need care. cbj and cau both become the looping background call, and cau keeps its true argument. cbb is the one-shot credit-change effect and becomes playSoundBasedOnVolume, not the looping call. Lookups still go through LocManager first, now via GetFiveDragonSFX, because this file passes the resolved string to the sound manager. CyroZo passes the SFXFiveDragon value straight to the sound manager, and I am not copying that here.

The riskiest spot is the reel state. The old enum had Init, and the reel enum's corresponding member is None. CyroZo treats None as the idle state, so None is probably the right counterpart, but I want to confirm it is the idle value the reel script reports before any spin. If not, the spin button would not reset to Defalut. Scrolling, ScrollEnd and Settlement keep their names. The casts of selectNextCardSuit to enCardSelect only work if that enum's integer values match what the server sends, which needs a look. The exit dialog's callback type becomes OnSelected, and ihj must fit that delegate's signature.

Nothing else in the file should move. The division by GetRoomTypeValue before formatting, the ×2 and ×4 button values, the free-game leave check, the auto-next delay read from bvv (now on oj) and which track plays in which state all stay the same. Other files in the game probably still use the old names too and need the same treatment.

A test should first confirm the project builds. Then it should pin down that each game state starts its background track (dragon for init, common and gamble; freegame; choosedragon only when igy() is true; the gamble track for turnover-dragon). A reel state of None should set Defalut, Scrolling should set StopScroll and Settlement should set StopSettlement. The gamble buttons should show base, double and quadruple, with the source comment's example of 20, 40 and 80 for 2000 in a room of 100. Confirming the exit dialog should still call ihj.